The waiting page's relogin prompt is meant to appear after 15 seconds of waiting, but today it effectively never appears because the wait is far too long. When the page is opened with a set auto-close time, it should never show the relogin prompt, and an earlier delayed open still pending should not fire afterwards.

In OnOpened the relogin timer is started with Wait(15000f, OnOverTimeRelogin). The comment there already notes that WaitForSeconds counts seconds, so this waits 15000 seconds instead of the intended 15000 milliseconds. The fix is to pass 15f. Once the timer really fires, OpenWithInTime becomes a problem. It calls Open(), which probably runs OnOpened and starts overTimeCoroutine, then replaces the text and schedules its own close through mCoroutine. With a time longer than 15 seconds, the relogin prompt would show on a page that is meant to close itself. So after Open(), OpenWithInTime stops overTimeCoroutine and clears the reference.

The existing comment claims that reusing mCoroutine drops a pending DelayOpen. Overwriting the field does not stop the coroutine, though, so the old DelayOpen would still run. I stop mCoroutine before calling Open(). Tests should pin down three things. A plain open prompts relogin after about 15 seconds. A timed open longer than 15 seconds closes without a prompt. A pending delayed open does not fire after OpenWithInTime.